When no node is selected, the flow view's column layout fails for graphs where every node has an incoming edge. Graphs made only of cycles, or where nodes loop back to themselves, then show no columns and hide everything. Every node reachable from a sensible starting point should be laid out.

The layout builds an adjacency lookup from graph.Edges and a set of target node ids. With no selected node, it seeds the BFS queue with every node missing from that set, at column 0. A self-loop puts its own node into targets, so that node never counts as a root even though nothing else points to it. A graph built purely of cycles has no roots at all. The queue starts empty, and every node falls into the 99 bucket and is hidden.

I'll make two adjustments. First, I'll leave self-edges out when building targets, so a self-looping node with no other inbound edge is still a root. Second, if the queue is still empty after that, I'll seed it with graph.Nodes.First(). That assumes the graph has at least one node, so I need to check that an empty graph is handled before this point. A pure cycle then lays out from its first node, though disconnected cycles beyond that one still stay hidden. Tests should cover a lone self-looping node, a simple A→B→A cycle, and a chain whose root also loops to itself.